Weapon stats read from the XML data tables come out wrong, or fail to load at all, when the game runs on a machine whose locale uses a comma as the decimal separator. Values such as shield, aim times, reload time, bullet speed and angles are written with a point in the tables ("1.5"). On those locales they are misread or rejected. Every player should get the same weapon stats whatever their system language. So these decimal values must always be read the way the tables write them, with no change to the tables themselves.

The Equip struct fills its fields from an XmlNode in three separate places, one for each of its loading paths. Each path parses the same group of columns. Ammo, BunchCount, ExplodeRange, Distance and Damage go through int.Parse. Shield, MinAimTime, AimTime, ReloadTime, WeaponBulletSpeed, MinAngle and MaxAngle go through float.Parse with no format provider. AimTime fills both EquipMaxAimtime and EquipCurrentAimtime, and MaxAngle fills both EquipMaxAngle and EquipCurrentAngle, so one misread there spoils two fields at once.

The cause is that float.Parse without a provider uses the thread's current culture. The tables store decimals with a point. Under a culture whose decimal separator is a comma, a value like "1.5" is not read as 1.5. Depending on the number style, it either throws a FormatException or treats the point as a group separator and yields a much larger number. Either way the weapon loads broken or not at all, and only on some players' machines, which makes the bug hard to reproduce on a developer box.

My fix is to pass CultureInfo.InvariantCulture to every float.Parse in these three blocks, with a using for System.Globalization at the top of the file. The tables define the format, so the parser should match the tables, not the host. I could set CultureInfo.CurrentCulture to invariant once at startup instead. That would hide the problem, but it would also change how every number and date is shown to the player, and it relies on an ordering guarantee the parsing code can't check for itself. Changing the tables is not an option, because they are authored with points and are shared across builds. Passing the culture at each call site is local and explicit, and it is what the other loaders in this change do too: SkillOBJ, SkillMainInfo, PlayerDroneScript and AI_MoveScript.

I am leaving the int.Parse calls alone. Integer columns have no decimal separator, so the decimal-comma problem doesn't touch them. Negative-sign and group-separator differences between cultures could in theory matter for them too. Making them invariant as well would be a reasonable follow-up, but it is outside what this task asks. The calls that build BasicEffect from EffectIndex01/02 take strings and don't parse numbers here. BasicEffect itself, and the other files in the project, may still call float.Parse without a culture and need a look. This struct shouldn't be the only place fixed, and several sibling loaders get the same treatment alongside it.

Edge cases to keep in mind: the invariant culture still accepts integers like "3" and leading minus signs, so existing whole-number entries keep working. A table that really contains a comma decimal would now be read as a much larger number on every machine instead of only on some, which I think is the better failure. Empty cells still throw as before, and so does a missing element, because the indexer returns null.

A test should load a weapon node holding a fractional value such as "1.5" for AimTime and MaxAngle, with CurrentCulture set to a comma-decimal culture like de-DE. It should check that EquipMaxAimtime and EquipCurrentAimtime both equal 1.5, that both angle fields match, and that the same input gives identical results under en-US. That check should be run against each of the three constructors, since they duplicate the parsing code.